The detail sheet printed for a cancelled Sintegra record (model 62 invoices) gets the "Cancelado Por:" line wrong. Instead of the user who cancelled the record, it shows the person stored as the record's responsible or creator. Anyone auditing a cancelled Sintegra file is therefore told the wrong person undid it. The sheet should name the user who actually performed the cancellation. When a record has no cancelling user on file, loading and printing should still work. A test should confirm that a record created by one user and cancelled by another shows the canceller's name.

The data-access query that loads a Sintegra record by GUID already returns CanceladoID and DataCancelado. The only user name it joins in, though, is the creator's, through the INNER JOIN on Users as uc, aliased Cadastro. The data class has no field holding the canceller's name. For the [CANCELADA_RESPONSAVEL] slot it fills in _item.GeradoPor, which is a different person. The fix has three parts. The data class needs a Cancelador property. The print should use that property. The load path has to fill it.

In the GUID query I'll add a second join to Users, aliased uca, on si.CanceladoID and selecting uca.Nome AS Cancelador. It has to be a LEFT JOIN and not an INNER one. Records that were never cancelled have no CanceladoID, and an inner join would drop those rows entirely. That would break the normal load by GUID. With the left join, a missing canceller just yields NULL. MapRow is shared by the other SELECTs in this file, and those won't return the column. So I'll guard the read with dr.Table.Columns.Contains("Cancelador"), the same pattern already used for Cadastro and NomeResponsavel, and fall back to null. I'll also update the summary comment, which lists the columns checked for presence, so it mentions Cancelador.

One edge case: a NULL from the left join becomes "" through DBNull.ToString(), not null. On the print side HtmlEncode handles either without trouble. Whether the other list queries should also return the canceller is a separate question for anyone who needs it. The detail sheet probably loads the record by GUID. For the test, I'll build an NFModelo62_Sintegra with Cadastro "ana", Cancelado true, a DataCancelado and Cancelador "bruno". I'll render the Sintegra print and assert that the PDF text matches "Cancelado Por:" followed by "bruno". That pins the label to the canceller, not the creator.